Calls to the Visual Basic helpers Utils.CopyArray and Information.UBound throughout the earthwork code wrap their array arguments in explicit (Array) casts. The arguments are probably already typed arrays, so the casts add noise and draw redundant-cast warnings. Clean up every such call across the affected files without changing how arrays grow, are copied, or are bounds-checked.

In the append helpers, nCount grows by one (or by two for a point). arDblArray or arPoint is then passed through CopyArray with an explicit (Array) cast before the new values go into the last slots. The XData reader does the same when it passes sArrayValue to UBound, even though the sArrayCode call just after it has no cast. The other files repeat the pattern with dArrIntPtX and dArrIntPtY, oPtObject, arLinePts, arLinePts2, oBoundingBox and arBounding. These are typed arrays such as double[] or string[], and C# already converts any single-dimension array to System.Array implicitly. So each (Array) cast does nothing: it compiles to the same reference, and overload resolution picks the same CopyArray(Array, Array) and UBound(Array, int). I remove these argument casts only. The (double[]) cast on CopyArray's result has to stay, because the helper returns Array.

The one risk is a variable whose declared type is object rather than an array. In that case the cast is doing real work and removing it breaks the build. I still need to confirm the declarations of oPtObject and oBoundingBox in particular, which are probably arrays since they are indexed directly. The behaviour should stay the same. A test can still pin it down: appending n values gives length n with values in order, appending points gives two doubles per point, and the UBound guards (>= 5, == 2, == 3, != 3) keep passing and failing on the same inputs.